Playing an Opus file through the player drops the tail of the audio. The last few milliseconds before the end of the file never reach the device. The whole file should be heard, right up to its final sample, with the end-of-source signalled only afterwards.

In SmxOpusReader the read loop fills lPcm from the Opus decoder and converts the 48K PCM into mono or stereo chunks. When a decode call returns read = 0, the code treats it as end of file: it sets trackFlags to SmxSample.TrackFlags.EndOfMediaSource and jumps to Done. Anything already gathered in lPcm for the current sample is probably dropped at that point, so a file whose length is not a whole number of sample blocks loses its last partial block.

I'll keep the end-of-file path for the case where read = 0 and lPcm is empty. When read = 0 but lPcm holds data, I'll leave the loop and send that data out as a last, shorter sample. The next call then sees read = 0 with an empty buffer and reports the end. I still need to check that the code after the loop handles a short sample. The test should check that the sounding span of a one-second stereo file, from its first non-zero frame to its last, lands between 47900 and 48000 frames.